The vertical scroll offset for the fact panel in scriptSimulator is held in a private field called `x`. It is used everywhere the panel scrolls: the touch-drag handler, the keyboard w/s handler, the clamp against `arriba`, and the layout of the text label and both picture buttons. A one-letter name like `x` reads as a horizontal coordinate, which is misleading for a vertical offset and makes the layout arithmetic hard to follow. Please give it a name that says what it is, and update the comments that refer to it. Behaviour must not change.

Right now the class keeps the vertical scroll offset of the fact text in a private float named `x`. The doc comment above the field already says it is the vertical offset in 1280x720 GUI units, clamped between the current place's `arriba` and 0. It is written in several places. The touch handler adds `-touchDeltaPosition.y * 5` inside the 800x500 panel rect. The w and s keys move it by 100 units per second. Both the touch toggle and the keyboard toggle reset it to 0. OnGUI clamps it once the place branch has set `arriba`, then uses it as the top of the text label and as part of `20 + abajo + x`, the y position of both picture buttons.

The only problem is the name. A field called `x` sitting next to rect arithmetic reads as a horizontal coordinate. In `new Rect(2, x, 800, abajo)` it even fills the y slot, which looks like a mistake at first sight. The comments have to keep explaining that it is vertical, so the name works against the code around it.

I'll rename it to `scroll`. It is short, it matches how the comments already describe the value, and it fits the sign convention stated in them: more negative means lower text is in view. I thought about `scrollY` or `offsetY`. There is no horizontal scroll anywhere, so the axis suffix adds nothing, and the comments already speak of scrolling. A wider refactor, such as pulling the clamp into a helper or wrapping the offset in a property, is out of scope. The request is a pure rename, and any structural change would muddy review.

Every reference has to change: the declaration, the two resets to 0, the touch accumulation, the two keyboard updates, the `if/else if` clamp against `arriba` and 0, the label rect, and the two button rects. The comments that name `x` need the same update. That includes the Sun example, which now reads "at scroll = -650", while its numbers (20 + 960 - 650 = 330, plus 170 = 500) stay exactly as they are. The field is private, so nothing outside the class can refer to it, and the compiler will catch anything I miss inside. I do need to be careful not to touch other things named x. `Rect.x` or a position's x component would be a different value. Around the scroll code I only see `touchDeltaPosition.y` and `myTouches[i].position`, neither of which uses the field, but I will check each replacement by hand rather than trust a blind search and replace. I'll also look for any reflection or serialized-name use, although a private non-serialized float is unlikely to have any.

Edge cases are the same before and after, because the logic does not change. If no place branch matches, `arriba` stays 0 and the clamp pins `scroll` to 0, so the text cannot scroll. The clamp runs in OnGUI after the touch and key updates, so the offset may sit out of range for a moment before it is drawn.

There is no automated test around this MonoBehaviour that I know of. The check is a build plus a manual run. Open a panel such as the Sun's and drag or hold s until it stops: the bottom of the picture should meet the bottom of the panel. Holding w should stop at the top of the text. Closing and reopening should start at the top again. Dragging inside the panel should still shrink an enlarged picture, and the keys should still leave it enlarged.